In the scene with the crystal, the one-player button and the easter eggs, two things are missing. The crystal's "pulse up" animation plays only once, and then the crystal sits on its plain pulse. It should repeat that accent every so often, then settle into the steady pulse. The easter eggs never change their picture. Each egg should look whole while it spawns and look hatched once the spawn animation finishes, so players see the egg actually open.

Right now the crystal is built with Kit.Anim using two clips, "CrystalPulseUp" and "CrystalPulse", and nothing drives them after that. Each easter egg gets its sprite, an EasterEgg component, and an animation made of "EggSpawn" (0.4f) and "EasterEgg" (0.3f). The egg's SpriteRenderer keeps its one sprite for its whole life. The behaviour already exists as components, so I only need to wire it in the scene setup rather than write new logic. I add an AnimationAutoQueue to the crystal. It waits 0.7f seconds, queues "CrystalPulseUp", and ends on "CrystalPulse" as the endingLoop. The clip names have to match the ones passed to Kit.Anim exactly, or the queue will probably look up nothing.

For the egg, I add a BinarySpriteChooser. Its first sprite is the current one, and its second is a placeholder named after the egg plus "Hatched", sized 0.8 by 1 like the original. I keep the spawn clip in a local so I can add an AnimationEvent at time 0.4f, the clip's length, that calls "SetSecondSprite". A timer in EasterEgg would also work, but it could drift from the clip. The event ties the swap to the moment the spawn actually ends.

I still need to check that "SetSecondSprite" is the exact method name on BinarySpriteChooser, and whether an event placed exactly at the clip's end fires reliably. A test should check that the egg shows its first sprite during the spawn and the hatched sprite after it, and that the crystal comes back to "CrystalPulse" after each "CrystalPulseUp".